The eGarmentType.Woman and ArmholeType values disagree with the numbers the drafting code actually uses. Comparisons against the enums therefore miss the women's sloper and pick the wrong armhole, so the wrong ease or armhole shape gets applied. The enum values should match the numbers the code already relies on.

Right now eGarmentType.Woman is 0. But the women's sloper screens, such as DrawWomen and ShowForm, set garment type 1, and the fit defaults give ease to types 1, 3 and 5. Any check written against Woman never matches. ArmholeType numbers run from Rounded = 1 to DropShoulder = 6. The armhole routines use 5 for the drop shoulder in DrawBackArmhole and 3 for the one-arc armhole whose cap difference modSleeves zeroes. The enums are what drifted, not the stored values. So I renumber the enums to fit the literals, and I leave every call site and any saved value alone. With that, DropShoulder becomes 5 and Halter becomes 3.

One snag is that Man is also 1, so Woman and Man now share a value. That still needs a look wherever the code tells them apart. Tests should pin that DrawBackArmhole draws a drop shoulder for ArmholeType.DropShoulder and that the sleeve-cap difference is zeroed for Halter. They should also pin that Woman gets the type 1 ease.